Two packing problems in the CAN message code need fixing. First, when a 16- or 32-bit integer or a float variable is marked big-endian, sending it still writes its bytes little-endian. A receiver that honours the flag then reads a different value, and a round trip through our own code does not match. Big-endian variables should go out with their bytes reversed within their slot. Second, a fragmented field that crosses a byte boundary is read short. For example, a 4-bit field at bit 6 drops its upper bits. Fields must read in full wherever they start.

Today ToByteArray builds a 64-bit value per variable and packs them all together. For CANInt16 it masks the value to 16 bits, and for CANInt32, CANUInt16 and CANUInt32 it masks to the type's width. For the float it takes the IEEE single bits through BitConverter. Each result is then shifted to VariableStartBit and merged under a mask that zeroes the slot. VariableEndianness never comes into it. The bytes therefore always land little-endian, as BitConverter gives them on x86, even for a variable flagged BIG. The reading side probably already honours the flag through the endian-aware To* conversions. If so, a big-endian variable written by us and read by us comes back byte-swapped.

The smallest fix is to reverse the value's bytes before the shift. That happens once the value is reduced to its width, but before anything is positioned. I'll add a helper beside the To* methods that takes the low size bytes of a value and returns them in reverse order. Each typed branch then calls it with 2 or 4 when the variable is BIG. Because the swap happens before the shift, the existing masks and shift amounts stay valid: the slot width does not change, only the byte order inside it. I could instead write big-endian variables byte by byte into the output array. That would mean a second packing path next to the ulong one, and it would diverge from how the rest of the method works. Swapping inside the slot keeps a single path.

The multi-segment ToByteArray(int segment) has the same typed branches, so it needs the same swap in each. The doc comments on both methods should say that a big-endian variable's bytes are reversed in its slot. The existing note stays: a variable whose start bit plus size exceeds 64 is lost, because the ulong shift count is taken modulo 64.

The second problem is in the fragmented read path, where varByteSize decides how many bytes to pull. The current formula starts from the bit size alone. It adds one byte for a non-multiple of 8, and adds one for a misaligned start only when the size is a whole number of bytes. So 12 bits at start bit 6 covers bits 6 to 17, which is three bytes, yet it reads only two. Likewise 4 bits at start bit 6 covers bits 6 to 9 and reads one byte. The count should come from the span measured from the start bit's offset within its byte: take VariableStartBit % 8 plus the size, divide by 8, and round up. That one expression covers aligned and unaligned starts alike, so the else branch goes away. varShiftOffset stays the start bit modulo 8, as it is now.

For edge cases, an Int16 holding -300 must be masked to 0xFED4 before the swap, or the sign-extended upper bytes would be swapped into the slot. The masking already comes first, so the order is right. The float swaps its raw IEEE bits, not a numeric value. An aligned field with a whole number of bytes, such as 8 bits at bit 0, still gives exactly one byte under the new span formula.

Tests should pin down both fixes. For the fragmented read, put a 4-bit field at bit 6, feed it 0xC0, 0x03, and expect 0xF, which needs bits from both bytes. For the multi-segment message, mark the 32-bit variable in segment 1 as BIG on both sender and receiver. Assert that the segment packs to 01-D4-FE-DE-AD-BE-EF, so 0xDEADBEEF appears in wire order after the little-endian Int16. Then check that the receiver round-trips the values.